The N2 header parser reads its text fields wrongly. ProcessName, NameMill, ProcessNotes, StationUserNotes, ProductName and the three Pdi product strings come out as dash-separated hex dumps such as "41-00-42-00-…" instead of readable text. Callers that show or compare these values, like a process or product name, get garbage. I want each of these fields to come through as the plain text the device wrote, a UTF-16 wide-character string. Trailing null padding must not show up in the value. The numeric fields and the byte offsets they are read from must not change.

Right now every string field in the N2 header goes through BitConverter.ToString(buffer, offset, length). That method does not decode characters. It formats each byte as two hex digits and joins them with dashes. So a 50-widechar ProcessName becomes a 100-byte hex dump, not a name. The comments in the parser already say these fields are wide characters, two bytes each (LEN_CHAR), so the layout is known. Only the interpretation of the bytes is wrong.

The fix is to decode each span as little-endian UTF-16 with Encoding.Unicode.GetString over the same offset and byte count. That needs System.Text imported. I am choosing that over other options the code might suggest. Reading shorts with BitConverter and casting them to char would reinvent the decoder. Marshal-based helpers would need pinning or a pointer. Encoding.Unicode matches the "Widechar" comments, and it takes exactly the (buffer, index, count) arguments the current calls already pass.

The offset arithmetic has to stay exactly as it is. Each call still advances c with the same c += expressions, so Emissivity still follows ProcessName's 100 bytes, ProductNumber still follows ProductName, and PdiDataStruct still follows the last Pdi string. I am only swapping the decoding function inside each call. The byte counts stay as written: 50 * LEN_CHAR, 100 * LEN_CHAR, and a literal 100 for the three Pdi strings. The comments say those Pdi strings are 100 bytes rather than 100 widechars, so decoding them as UTF-16 gives up to 50 characters. I am assuming they are wide like the others. That is probably right given the comment's framing, but it is worth checking against a real capture.

The fixed-width fields are padded with nulls on the device side. GetString keeps those as '\0' characters, so I add TrimEnd('\0') to each value. Without it, string comparisons and display would carry invisible trailing nulls. If a string fills its whole field with no terminator, the trim does nothing and the full text is kept. If there is a null in the middle followed by garbage, TrimEnd keeps the part after it. Cutting at the first null would be stricter, but trimming trailing padding matches the common case and keeps the change minimal. Any odd UTF-16 surrogate halves decode to replacement characters rather than throwing.

Nothing else in the parser needs to change, since the property types were already string. Any consumer that was parsing the hex form, for example by splitting on dashes, would break. That usage seems unlikely but should be searched for.

A test should build a buffer with known ASCII text encoded as UTF-16LE in each string field, padded with zeros. It should then assert that each property equals the exact text with no trailing nulls. It should also check that the numeric fields after each string, Emissivity, ProductNumber, PdiDataStruct, PdiDataFormat and LenPDI, still read back the values planted at their offsets. That proves the offset stepping is untouched. A case where a field is entirely filled with characters and no terminator is worth covering as well.